The item lookup code is harder to follow than it should be. `GetItem` builds an empty result up front and tracks whether it claimed the recursion key. The cached-property match assigns a result before knowing the property qualifies, then clears it on failure. The code should make plain that re-entrant lookups return empty and rejected properties never produce a result, with existing behaviour unchanged.

Right now `GetItem` creates an empty `GetItemResult`, then adds the name/namespace tuple to `_getRecursionList`. It keeps the outcome in `added`, calls `GetItemInternal(...).CreateClone()` only if the add succeeded, and in `finally` removes the key only when `added` is true. That works, but the flag exists only to carry state into `finally`. I can check the add before the `try`: if `Add` returns false, return a new empty result straight away. Otherwise enter the `try`, return the clone, and always remove the key in `finally`, because reaching the `try` means this call owns the key. The comments about re-entrancy and about releasing the key even when the lookup throws still apply, so I'll keep them next to the code they describe. A test should check that a lookup whose resolution leads back to the same key gets an empty result on the nested call. It should also check that a throwing lookup still releases the key, so a later call is not answered as empty.

In the cached-property branch, `result` is set to `new GetItemResult(prop)` before the declaring-type, return-type and value checks run, and set to null if any check fails. I'd rather assign it only when `success` holds. This assumes `result` is already null at that point on the failure path, which is probably true but needs a look at where it is first assigned. If it does not hold, a rejected property could leave an earlier value in the out parameter. A test should pin down that a cached property whose declaring type differs from the target yields a false return and a null result.